Several test classes each carry their own private copies of the same helpers: reading the open scenes from the screen dump, stepping game time frame by frame, and reading the player's gem count. The copies have begun to drift. For example, some read only the first line of the dump, and the step sizes differ. The tests should share one consistent way to do these things, so that new tests don't copy them again and their behaviour stays the same everywhere.

Right now ShopTests has its own Scenes and Frames helpers, which step in 0.1s increments. SharingTests has Top and Gem, and Top just takes the first line of the "screen" output. MapTravelTests has Top and a Run helper that steps 0.25s per frame. Some SharingTests loops call UnityEngine.Frame Step directly. I want all of these on the Launch harness. That gives Scenes(), which keeps only the lines that don't start with a space. It gives Frames(seconds, step) with a default step of 0.1 and an overridable step. It also gives a Gem property that reads SelfCommonLogic.Common.Gem. The existing Get and Call helpers sit right beside them.

Swapping Top for Scenes()[0] assumes the first line of the dump is always a scene name rather than an indented line, which it probably is. Where callers used 0.25s steps, they have to pass 0.25 explicitly. Otherwise the number of frames changes, and with it the timing. The SharingTests loops of 36 and 6 steps at 0.25 become 9 and 1.5 seconds. I need to check that float accumulation still produces the same step counts. Tests whose assertions stay unchanged should pin down that behaviour is preserved.